When a one-click move (一键搬家) includes a URL that gets skipped, for example a Taobao item with no price that triggers the "价格不存在,请登录后获取价格之后采集！" message, the publish step still counts that line. It then reaches back into the goods list and publishes an earlier, already-collected row that the user never asked to move. Only the products that were actually collected in this run should be published.

In the collection loop, the leixing == 1 branch closes the form and calls fabu with listgoodsInfo.Count, which is the number of accepted input lines. A line whose price is missing ends in the catch path and never reaches TheadGuolv, but it still counts. fabu presumably publishes that many rows from the end of the goods grid. So one skipped URL shifts the window back by one and pulls in an older "未发布" row that came from a plain 采集. I want fabu to get the number of products actually handed to storage. I'll add a counter that increments right after TheadGuolv succeeds and pass it instead of the list count. Filtering the list beforehand won't work, because the price failure is only known during collection.

The existing banjia test only moves two good URLs into an empty grid, so it can't see this. I'll first collect a lone Bao66 item without publishing, then run the move with the no-price Taobao id=1002 URL plus two tagged ones. The test should check several things. There is exactly one message box, with the price text. The form is disposed. Row 0 stays "未发布". Rows 1 and 2 are "发布成功" and match shop items by issue_result. The wait condition needs to allow for three rows and for more than one message.